SoundManager's audio source pool leaks objects. When the pool is trimmed back to its limit, the extra "Sound_N" GameObject stays in the scene. Also, a duplicate SoundManager being destroyed can throw, or disturb the shared state. Trimming should remove the surplus object entirely, and destroying a duplicate should be harmless.

UpdateSoundList grows the pool with `sounds.Count <= maxSourcesNum`, so it reaches maxSourcesNum + 1. It then trims back with `sounds.Count > maxSourcesNum`. The trim calls Destroy on the AudioSource itself, which removes only the component. The "Sound_N" GameObject is left behind, so each pass leaves a stray object in the scene. I'll destroy `.gameObject` instead, so the whole object goes. The comment also needs fixing: it claims the pool holds maxSourcesNum + 1 (21 by default), but after the trim it holds maxSourcesNum. I'm keeping the grow/trim pair as it is rather than rewriting the loop bounds.

OnDestroy calls StopAllCoroutines and then `soundsOrders.Clear()` without checking. A duplicate instance that returned early in Awake probably never set soundsOrders. Destroying it then throws a null reference, or it could tear down state the real singleton still uses. I'll guard on `soundsOrders == null` and call only base.OnDestroy in that case.

Tests should check two things. After the pool is updated, the number of "Sound_" objects should equal maxSourcesNum with no orphans left. Destroying a duplicate should not throw or touch the live instance's orders.